Through a `NamedItemCollection` reference, callers can still use the unnamed `Add(object)`, `Insert(int, object)` and `CopyFrom`. Each of these adds items with no name and leaves the name list out of step with the items. Removing by name also goes wrong when the same item is stored under two names: the wrong entry is affected. All three unnamed operations should be refused, and removing by name should remove exactly that named entry.

The class tries to block the unnamed `Add`, `Insert` and `CopyFrom` by declaring private methods with the same signatures. A private member is invisible to outside callers, so `named.Add("unnamed")` binds to the public `ItemCollection.Add`. That adds an item without a name, and `Count` no longer equals `GetItemNames().Length`. Making these methods `public new` means calls through this type reach the throwing versions. As the existing comment notes, calls made through an `ItemCollection` reference still reach the base methods. Making these members virtual in the base could close that gap too, but that would change the base class contract, so I am not doing it here.

`Remove(itemName)` looks up the item and then calls `Remove(o)`. That removes by value, so it finds the first matching item, not the entry stored under the given name. I will use `IndexOf(itemName)` and remove both the item and the name at that index with `RemoveAt`.

Tests should check three things. Unnamed `Add` and `Insert` throw `SolnovanException`. `Count` stays equal to the number of names. Storing "same" under "First" and "Second" and then removing "Second" leaves only "First".